Some local variable names in the GTK widget code are unclear English, probably carried over from another language. Examples are `ordenList` in the gradient color lookup and `actual` in the platform toggle handlers. Rename them so they say what they hold, with no change in behavior.

In GetRelativeColor, the nodes are sorted by Lerp into a list called `ordenList`. The code seeds prevNode and nextNode from the first and last entries, then loops to narrow them to the closest stops around xoffset. The name reads like a half-translated "ordered list", so a reader has to stop and work out what it means. I'll call it `orderedNodes`, which says both that the list is sorted and what it contains. The sort, the indexing at 0 and Count - 1, and the loop conditions all stay as they are, so edge cases such as xoffset lying outside every stop behave exactly as before.

The platform toggle handlers have the same problem. There, `actual` holds the button's Active state so it can be reverted when UpdatePlatform fails. `active` is the honest name for it. These renames are purely local, with nothing public or serialized involved, so there is no behavior for a new test to pin down. Existing tests should still pass, and a build check is enough.